On the list control's scroll animations, setting EquationType on a ContinuousAnimation or a NextItemAnimation does not read back: the getter returns the default no matter what was assigned, so the chosen easing is silently lost. Every animation property should round-trip through its getter and setter, whether set in markup, in code, or sent back by the client. Enum-typed properties should also come back as the right enum even when the client posts them as plain numbers. The goal is predictable animation settings, with no change to the public property names or defaults.

Right now the EquationType overrides on ContinuousAnimation and NextItemAnimation read from their own property enums' EquationType slot. Their setters store through the base AnimationObject slot instead. The comments already there state the requirement: both must use the same index for a set value to read back. Nothing in these classes guarantees that, so the setter and getter can disagree and the getter falls back to DefaultEquationType. I could try to line up the derived enums' EquationType members with the base value. That would be fragile, though, because any reordering breaks it again. It is simpler to make both getters read the base EquationType slot, the same one the setter writes.

I am also moving these classes onto the renamed positional property enums: AnimationObjectProps, ContinuousAnimationProps, NextItemAnimationProps, and ScrollAnimationsProps for the scroll settings type. That covers Duration, MaxSpeed, Alignment and the scroll Type property. Those enum definitions have to exist with the same members, and I still need to look at every other reference to the old names in the project so nothing is left pointing at them. I probably also need to make sure the indices of the derived enums continue past the base ones, so MaxSpeed and Alignment don't collide with Duration or EquationType.

On the framework side I'm adding a generic GetValue<T> for both the string-keyed and int-indexed cases. The int version sends bool, int, double, string and Unit to their existing typed overloads. For enums, it converts a boxed int, long, short or byte into the enum with Enum.ToObject. Anything that still isn't a T gives back the default. That helps getters like EquationType and Alignment, whose values can come back from the client as numbers and would otherwise fail the type check. The allowNegative variant only matters for Unit and otherwise defers to the plain generic. Dropping the Infragistics.Shared using there is probably needed to avoid an ambiguous name, which I'll confirm at build time.

Tests should set EquationType on both ContinuousAnimation and NextItemAnimation and read back the same value. They should check that Duration, MaxSpeed, Alignment and the scroll Type round-trip, and that unset properties return their documented defaults. They should also cover storing a raw integer in an enum slot and getting the matching enum member back.